In z-axis shake mode, an object does not return to its original orientation when the shake stops. It keeps a leftover tilt that builds up over repeated shakes. Resetting the effect also does not stop a shake that is running. Stopping or resetting should always restore the exact starting rotation.

In zAxis mode, the shake step adds originalAngleShake straight to the z component of the localRotation quaternion. The stop path then subtracts the same value from z. A quaternion is not a set of Euler angles, and Unity normalizes whatever is written to localRotation. So adding and then subtracting one number from z does not get back the stored rotation. The orientation drifts, and the error probably grows with each shake. Doing the maths in Euler angles would work, but keeping the quaternion from before the offset and writing it back on stop is exact and simpler. I will store it in originalRotation each time an offset is applied. I will only restore it when originalAngleShake is nonzero, so stopping a shake that never ran does not overwrite the rotation with identity.

effectReset currently only fires the restart callbacks, so a running shake keeps going and the offset stays. It needs to call stop() between them. A test should shake in zAxis mode for several frames, stop, and check that localRotation equals the rotation from before the shake. It should do the same after effectReset. It should also check that stop() with no shake started leaves the rotation unchanged.